Loading an image from the global resources returns null whenever the id or key has neither an icon nor a bitmap. Callers that pass the result straight into image lists or buttons then either fail or end up with no image at all. A missing image should instead come back as a blank, transparent image of the requested size, with a reasonable small default when the size gives no dimensions. Lookups that do find something must behave exactly as they do today.

Every LoadGlbResBitmap overload has the same two steps. It tries LoadGlbResIconBitmap first, then falls back to _Resources.LoadBitmap. The id overloads use the prefixed key from GetIconKey, and the string overloads use the key exactly as given. When both steps come up empty, null falls through to the caller. Two of the overloads take a plain Size. The other two take a size value that is turned into a Size through GetSize().

I want to handle the miss in one place. Checking for null in every caller would be scattered and easy to forget. So I'll add a third step to each of the four null-coalescing chains: a private helper that builds a new Bitmap of the asked size. A new Bitmap starts out transparent, so it serves as an invisible placeholder. The Size overloads pass their size directly, and the other two pass size.GetSize(). If the width or height is not positive, that dimension falls back to 16, so a default or empty size still produces a usable 16x16 image. The documented behaviour stays the same: the icon comes first, then the bitmap under the same key.

One consequence is that these methods no longer return null. Any caller that tests for null to detect a missing image would now silently get a blank one, so those callers still need a look. Each miss also hands back a fresh Bitmap, and freeing it falls to the caller, just as it does for loaded images. A test should check three things: an unknown id or key returns a non-null bitmap of exactly the requested size, a zero size gives 16x16, and an existing icon or bitmap is returned as before.